In the face-sweeping part of the planetary mesh builder, the variable holding the extent of the b axis is named uSize. That name suggests a "u" axis the loops never use, and it makes the greedy-merge bounds harder to read and check. The name should match the a/b naming so the code is easier to follow, with no change in behaviour.

For each face, the builder loops over slices, then over b and a, and builds a mask. It then greedy-merges that mask, widening runs along a up to ChunkSize and growing them along b. The b extent comes from a local that is ChunkSize when face is below 2 and height otherwise. It bounds the mask-filling loop over b, the merge's outer loop over b0, and the row-growth check on b0 + h. Its name, uSize, reads as if it belonged to some u axis, while every loop it bounds is written in terms of b. A reader checking the merge bounds has to work out that uSize means the b extent. Renaming it to bSize fixes that.

This is a rename only. All three uses move together, so the comparisons and their bounds stay the same. I keep it local and do not add a matching variable for a's extent, since a is always bounded by ChunkSize directly. Mesh output should be identical, so I'd want existing mesh tests, or a comparison of output before and after, to confirm nothing changes on the faces below 2 and on the others.